When the attachment-removal settings (after successful and after failed send) are changed and saved, the new values go into the configuration section read at startup, not the latest one passed in for saving. Updated values should land in the latest configuration so saved changes persist as expected.

Right now, when removeAttachmentsAfterSuccessfulSendSet or removeAttachmentsAfterFailedSendSet is true, the method gets the message attachment rules subsection from ComponentRootSection. That is the section captured at construction. It ignores latestComponentRootSection, which the base class hands in as the section to write to. An existing comment even calls out this mismatch. The likely result is that the setter values land in a stale section. They then don't appear in whatever the base class persists, or they clobber nothing useful. The fix is to look up the subsection from latestComponentRootSection in both branches, and to drop the comment that explained the old behaviour.

The lower-cased "true"/"false" form stays as it is. I should check that latestComponentRootSection always contains the attachment rules subsection, since GetSubsection's behaviour on a missing section probably matters. A test should set each flag, save, and assert the value appears in the section passed in, not in the construction-time one.